ComboBoxAdv and FontComboBox ignore visual-style themes. Setting a theme name such as "Office2019Black" or "Office2019Colorful" does not change how either box is drawn. The colours an app gives the editor border, the drop-down button or the fill have no effect. These combo boxes should take their theme style's colours only while a visual-style theme is set. They should go back to their own colours when the theme is cleared or is a non-visual-style one such as "Metro", so they match the rest of a themed form.

Today ComboBoxAdv draws its Office 2016 styles from the ComboBoxAdvRenderer colour table, and FontComboBox only knows its ThemedComboBoxStyles, which flip FlatStyle. Neither has a ThemeName or a ThemeStyle, so a themed form leaves them looking off. I plan to make both IThemeProvider. Each gets a lazily created visual style object bound to the control, plus ThemeName, BaseThemeName, ControlName, CanApplyTheme and CanOverrideStyle. The drawing goes through MultiColumnComboBoxThemeRenderer and is used only when the theme name is a visual-style one, rather than being hardwired into each control's paint code. ThemeName should invalidate the control, reset the base theme and raise ThemeNameChanged. For FontComboBox I need to remember the user's own BackColor and ForeColor, so that clearing the theme gives them back instead of leaving the theme fill behind.

The edge cases are a non-visual-style name like "Metro", which must fall back to the renderer table, and an empty name. The test should render a ComboBoxAdv with Office2016Black and a custom border colour, then sample the left-edge pixel at mid-height. That pixel should be the table colour with no theme, the theme-style blue under "Office2019Black", and the table colour again under "Metro". The test should also check that FontComboBox reports the theme BackColor under "Office2019Colorful" and its original white once ThemeName is emptied. The example window and its browse run should show both boxes themed as well.